The test suites create temporary files and folders in the system temp directory. Their names start with assorted short prefixes such as "j12-", "j18-" and "j21-sharepoint-". Leftovers from our runs are hard to tell apart from other programs' temp files and hard to clean up. All test temp artifacts should share one recognisable project prefix.

In this mail test file, two tests, MessageReader_ReadsSavedMsg and MessageReader_ShowsThePlainTextOfAMsgWithoutHtml, build a .msg path in Path.GetTempPath() named "j18-" plus a GUID. The same pattern shows up across the mail, invoicing, client-case, permission and web-module tests, with prefixes like j12, j14, j19, j21 and j25. These look like leftover labels with no shared meaning. When a test fails before its cleanup runs, the stray files in temp are scattered under names that tell you nothing.

I'm replacing every prefix with "ixmemex-" and keeping any descriptive suffix that already exists, such as "-maildir", "-outlook" or "-config". The GUID part stays, so uniqueness between runs does not change. Because a leftover can now be removed with a single wildcard, I'm only renaming and not adding a new helper. The tests' behaviour is unchanged, so the existing tests should simply keep passing. I'll also grep for any remaining "j1"/"j2" temp prefixes.